In the .NET wrapper, OCBRepAdaptor_Curve and OCBRepAdaptor_Surface are standalone IDisposable classes. They do not relate to the generic 3D curve and surface adaptor wrappers. Because of this, a BRep edge or face adaptor cannot be passed to any API that accepts the general Adaptor3d curve or surface type, even though the native OpenCascade classes derive from those bases. Users want the BRep adaptors to be usable wherever the base adaptor type is expected, matching the native hierarchy. Disposal and ownership must keep working as they do now.

OCBRepAdaptor_Curve currently declares its own NativeHandle field and _isOwner flag. It implements IDisposable directly, with a public Dispose() that calls a virtual Dispose(bool) and suppresses finalization. Its constructors take a raw handle (owned by default, or with an explicit isOwner), take an OCDummy that leaves NativeHandle at zero, or allocate a native BRepAdaptor_Curve from an OCTopoDS_Edge. Because the class stands alone, it cannot be handed to code typed against OCAdaptor3d_Curve, although the native class is an Adaptor3d_Curve.

My fix is to derive from OCAdaptor3d_Curve, the same way the surface adaptor moves to OCAdaptor3d_Surface. The base probably already owns NativeHandle, _isOwner and the IDisposable plumbing, so I drop the duplicate field declarations and the public Dispose(). Dispose(bool) becomes an override so the base's Dispose() and finalizer path dispatch here and release the BRepAdaptor_Curve correctly. GetHandle and __OCCleanUp__ gain new, since the base has members with those names but different pointer types. I could have kept composition and added a conversion method, but that would break the native is-a relation and give two wrappers over one pointer with unclear ownership.

Each constructor now has to chain to a base constructor. The base's own constructors probably allocate or set state, so I call base((OCDummy) null) in every other constructor, which should leave the handle empty, and then set NativeHandle and _isOwner myself. The OCDummy constructor passes its dummy straight through. I still need to check two things. First, that the base's OCDummy constructor really does nothing with a null argument. Second, that the base finalizer, if it has one, goes through the virtual Dispose(bool), so the object is not freed twice alongside ~OCBRepAdaptor_Curve. Because __OCCleanUp__ is hidden with new rather than overridden, any base code that calls it directly would run the base version, so the cleanup route needs a look.

Tests should check four things. An OCBRepAdaptor_Curve built from an edge is assignable to OCAdaptor3d_Curve. Disposing it through a base-typed reference frees the native object once and leaves NativeHandle null. A wrapper created with isOwner false never deletes the handle. Disposing twice is harmless.